Image cells in the grid sometimes show the wrong picture. When a recycled cell is bound to a row whose value is null, not a string or Uri, or not a well-formed address, it keeps the image from whatever row it showed before. Relative addresses also fail instead of showing anything. Such cells should show the placeholder, and a slow earlier load should never overwrite them.

Today the image branch calls LoadImageInBackground only for a well-formed URI string or a Uri value. Anything else, null included, does nothing, and the comment even says the recycled Image keeps its old Source. That is the stale-image bug. Relative strings are a second problem. IsWellFormedUriString accepts them because it is checked with RelativeOrAbsolute, but new Uri(string) without a kind probably throws on them. A relative Uri value also gets as far as url.AbsoluteUri, which is not valid on a relative Uri. So I pass RelativeOrAbsolute when building the Uri. In LoadImageInBackground, a null or non-absolute url takes the placeholder path. I would rather treat relative addresses as "no image" than guess a base for them.

The fall-through case then calls LoadImageInBackground with null, so every value ends in a defined state. On the placeholder path I also clear imageView.Tag. Otherwise an earlier in-flight load whose hash still matches the Tag could finish and replace the placeholder. Clearing the Tag breaks the later check, which casts Tag to int directly and would throw on null, so I make it bail out unless Tag is an int. Tests should cover these cases: a recycled cell going from a valid URL to null or to a number ends up showing Placeholder; relative strings and relative Uri values show the placeholder without throwing; and a slow load that finishes after the cell was rebound to null does not replace the placeholder.